Several methods in the UserComplexType class cast values to UserComplexType even though those values probably already have that type: the loops over extension types, the loop in gatherAllPermittedChildren, and the base type in the restriction check. The casts are noise. They suggest a conversion is needed where none is, and they would hide a real type mismatch if the declared types ever changed. I would like these redundant casts gone, with exactly the same runtime behaviour, so that the code reads plainly and the compiler, not a runtime cast, checks the types.

In getElementParticleType, getElementParticleCardinality and getAttributeUseType, the loop variable comes from getExtensionTypes() through var. Each call is still wrapped in an explicit cast to UserComplexType. In gatherAllPermittedChildren the foreach already declares extendedType as UserComplexType, so casting it again does nothing. In the restriction check, the local b is cast both for getOpenContentMode() and for the final call to subsumes(this, compiler). That subsumes overload is private and takes a UserComplexType, so the call only resolves if b's static type gives access to it.

The fix is to drop each cast and call the methods on the variables directly. For the foreach over extendedTypes, the declared loop type makes this plainly equivalent. For the var loops and for b, it depends on the declared types. getExtensionTypes() probably yields UserComplexType elements, and b is probably declared as UserComplexType earlier in the method, but I still need to confirm both before relying on it. If either one is really a base interface such as ComplexType, removing the cast either fails to compile or, worse, binds to a different overload, for example a public subsumes with another signature. I also don't want to add a cast in a new place or change a declaration just to make this work. If a declared type turns out to be wider, I will leave that cast in place rather than change the semantics.

On edge cases, a cast that always succeeds has no runtime effect. The null checks on t2 and type2, the early return when cardinality reaches ALLOWS_ZERO_OR_MORE, and the by-reference comparison of the types that the extension types give all stay as they are. No other call sites need to change.

Testing is mostly a matter of the build succeeding without new warnings. The existing schema tests then pin the behaviour down: element particle type and cardinality lookups across extension types, attribute-use types, permitted-children gathering through xsi:type extensions, and restriction validity, including the interleave versus suffix open-content error message. All of these should give the same results as before.